The font-sizing helper in RendaFen is hard to read. Its locals have misleading or misspelled names: newStr holds a font size, not a string, and there are widthProporcia, heightProporcia and sampleStrHeigth. GetSampleSize takes an opaque parameter p and copies it, and the font size, into redundant locals. Please tidy the names so the code says what it does. The behaviour must stay exactly the same, because every page that scales text depends on it.

GetFontSize measures the text with GetSampleSize at the given font size. It computes height and width ratios, each scaled by 0.8, picks the smaller one, and multiplies the font size by it. The arithmetic is fine. The trouble is the naming: newStr is a double font size, and the "Proporcia" and "Heigth" spellings hide intent. GetSampleSize names its string p, then copies it into TextString and the size into newStr before building a FormattedText called Sampleft. I will rename these to newFontSize, widthProportion, heightProportion, sampleStrHeight, text and formattedText. I will pass the parameters straight to FormattedText and drop the pointless copies. I am keeping the "Segoe UI" typeface, the 0.8 factor, the min-ratio choice and the existing widthheightratio name, since none of that is being questioned here. Rewriting the ternary as Math.Min would be tempting, but staying literal keeps this a pure rename.

Both methods are static and GetSampleSize is private, so its parameter rename cannot affect callers. GetFontSize keeps its public signature, which probably means no call sites need to change, though a quick look at its callers is still worthwhile. The same cleanup runs through the sibling pages and the connect class, with handler renames and unused locals dropped, and none of it changes behaviour. A test should pin down that GetFontSize returns the same value as before for fixed height, width, text and size inputs. It should also cover the zero-width case, where the division gives infinity or NaN, to confirm that behaviour is unchanged rather than newly guarded.